The town is only checked against a staged setup. The existing test sets both `curLocation` and `curArmy` to the town by hand and loads the scene directly, so it never covers what a real arrival does. On a real arrival through the strategy map, the weapon, equipment and item dealers are all meant to open their town's stock, and the mercenary should open his dialog. Walking into the bar should put the player at its exit, and coming back should put him at the bar door. Dying in town should give a clean "PlayerDie" result with only Continue offered and no enemy losses.

The current town test skips the real path. It finds the "Town" object and assigns it to both `MapAgent.code.curLocation` and `curArmy`. It calls `Bar()` and `LoadScene("Town")` itself, then uses `Face` to set the player up in front of each target. Because `curArmy` is forced to the town, `NPC.Talk` works: it reads the `Location` off `curArmy`. On a real arrival the party's army is not the town, so `curArmy` is probably unset, and the `UIResult` comment I am writing says so for towns. `Talk` therefore needs to read the location from `curLocation`. Only the weapon dealer and the mercenary exist in the scene fixture, so the clothing and items traders are never exercised. I am adding "Equipment Dealer" and "Merchant" to the fixture so each merchant type has an NPC.

I want the test to arrive the way a player does. It takes the first entry of `Global.code.locations`, calls `GoToArmy` on it, waits for `UITown` to show, calls `Bar()`, and waits until the loaded level is "Town" and `Player.code` exists. Then the player should reach each NPC through the character controller, not by being placed. A small walking helper steps `CharacterController.Move` toward the target's flattened position, up to 0.5 per step and at most 1000 steps, stopping once the remaining step is under 0.01. It then turns the body and camera toward the target. A separate horizontal distance check asserts that the player actually ended up about 3 units away, between 2.9 and 3.1. If a collider is in the way, the test fails there instead of passing on a teleport. For each dealer I assert that `UITrading` opens, that its merchant storage is the same object as the matching trader's `Storage`, and then close it with `Quit`.

Going through the bar door and back exposes a placement problem. `Entrance.Initiate` currently moves the player onto whichever entrance has an empty `sceneName`. Coming back from the bar should put him at the bar door, not at the town's default arrival point. I am tying placement to the entry that `Global.GetEnterPos` returns for the loaded level, which probably depends on where the player came from; that still needs a look. The test asserts that the player is within 0.1 of "Exit" after entering the bar, and within 0.1 of "Bar Door" after returning.

Dying in town is the other edge case. `UIResult.ShowResult` dereferences `curArmy` to count enemy losses and to call `ExitCombat`, which fails when there is no enemy army. I am guarding both uses, so enemy losses stay at zero. The "PlayerDie" branch offers Engage Without You when more than one unit is left. In town there is nothing to fight, so that button should also require `curArmy`. The test adds a merc squad to the party so that more than one unit remains. It kills the player through `UICheat` and then expects result "PlayerDie", Continue shown, Engage Without You hidden, and enemy KIA "0".

In `MapAgent`'s strategy initiation, `UIStrategy.combatStarted` is set to false after `UIStrategy` is activated. The real arrival path now goes through this code. Activation probably runs logic that reads the flag, so I am clearing the flag first.

Separately, the bar and garrison get follow-ups. The bar needs to actually hire a companion: pay the companion's cost from the coins, mark it hired, add it to the party as an unassigned unit, and rebuild the bar list. Rebuilding the list means destroying the old icons first. When the garrison screen moves a squad between the party and the garrison, the squad's `army` should be updated, so those tests assert which army owns the squad.